Arguments and tags set on an analysis package are not kept when the package is saved and reopened. The `Arguments` and `Tags` properties on the SDK package config, and `Arguments` on the server procedure package, are plain auto-properties. They are not tied to the underlying `AnalysisProcedure` parameters and tags, which are the data that actually get persisted. Values assigned through these COM-facing properties should survive a save and reload, and the tests should check that they do.

Today `Arguments` and `Tags` on the development SDK config are auto-properties. `Arguments` on the server-side procedure package is an auto-property too. The procedure config exposes `Parameters` and `Tags` as get-only `ArgumentCollection`s, and that is what save and load work with. So whatever a caller assigns through the wrapper properties sits in a separate field and never reaches the saved procedure. Only code that mutated `AnalysisProcedure.Parameters` or `Tags` directly, as the existing config test does, got its values persisted.

I'll make the wrapper properties views over the procedure. The getter wraps `AnalysisProcedure.Parameters` or `Tags` in a new `VbsArgumentCollection` (or the full-featured variant). The setter stores the wrapped `_arguments` back on the procedure. For the setter to work, `Parameters` and `Tags` on the procedure config need public setters. I prefer this to copying entries across on save, because it leaves a single source of truth. One consequence is that each get returns a fresh wrapper, but over the same underlying collection, so mutations through `_arguments` still land. The server setter casts to `VbsArgumentCollection`, which probably assumes the full-featured class derives from it; I should confirm that.

The config test should set values through `Arguments` and `Tags` and check that they round-trip. In the server package test I'll also assign `Arguments` and assert that the first entry's name and value ("p", "1") come back after reopening, next to the existing tag check.